The two worker lookups in DdmrManager, which check whether a touched object is a worker and whether it is a free-walking worker, run on touch input and allocate garbage on every call. They should return the same answers without per-call allocations that lead to GC stalls.

CheckTouchObject and GetFreeWalkMaid each call m_pWorkerList.Exists with a lambda that captures pObj. Because the lambda closes over a parameter, every call probably creates a closure object and a delegate. These lookups run on touch handling, perhaps often. The small allocations add up and can trigger collector pauses. The fix I choose is a plain foreach over the list with an early return true and a final false. This keeps the logic identical, including the order of the two checks in GetFreeWalkMaid. Caching a delegate is not a good alternative, because the predicate depends on pObj and would need a field to hold it, which makes the code more fragile.

Behaviour for edge cases should stay the same. An empty list still returns false. A null list still throws in both forms. Foreach over a List uses its struct enumerator, so the loop itself does not allocate. Other places in the project that use Exists, Find or similar calls on hot paths probably deserve the same treatment and still need a look. A test should confirm that both methods return the same results as before for these cases:
- a worker's object
- a non-worker object
- a worker that has an attack object
- a worker that has none

It should also confirm, for example in the profiler, that repeated calls no longer show GC allocations.